When the host agent instruments an assembly, the validation of the instrumentation result runs its bitness checks against a stale value. That value comes from the previous call, or is DontCare on the first. Validation should check the current assembly's own bitness, so mismatches are caught for the right assembly.

Right now the method calls TryValidateInstrumentationResult straight after producing instrumentationNameOfSUT. It only sets this._bitness later, after the Dump call, and the existing comment even admits it: the validation sees the value left by the previous call, or DontCare the first time. So any bitness check inside validation is judging the wrong assembly. It can pass a mismatched assembly or reject a good one depending on what ran before.

I'll move the assignment ahead of the validation call rather than passing bitness into the validator as a parameter. This keeps the validator's signature alone and is the smallest change. The catch is that instrumentationNameOfSUT can be null when the assembly couldn't be read, and validation presumably rejects that case, so the early read has to guard for null and fall back to Bitness.DontCare. The later assignment then goes, and _diagnostic stays where it is. A test should instrument assemblies of different bitness in sequence and check that the second validation uses its own bitness. It should also cover an unreadable assembly not throwing.